On the promotion bill form, the tab area holding the channel, condition and gift pages is given the same layout cell as the options group box. It ends up overlapping or displaced, so users cannot reliably see or edit those pages. It should sit in its own row below the options.

In the designer code, tableLayoutPanel1 has a single column. Both tabControlRegent1 and gbxOptions are added at column 0, row 3, and tableLayoutPanel2 and groupBoxRegent1 take rows 0 and 1. When two controls claim one cell, the panel keeps one of them there and shifts or stacks the other, so where the tab control ends up depends on add order rather than on intent. The fix is to move tabControlRegent1 to row 4, leaving gbxOptions alone in row 3. I still need to check that tableLayoutPanel1's RowCount and RowStyles provide a fifth row, and that the row is sized so the tab control fills the remaining height. If not, the new row collapses or ends up with the wrong size.

The UI tests switch pages through tabControlRegent1 by SelectedTabPageIndex. They then work the platform, condition and gift grids on those pages. A test should save a full bill through those pages and find that each part was entered.